The File menu on the Part screen offers a Refresh item that the form does not actually handle, so choosing it does nothing useful. The menu should still offer Clear but should stop offering Refresh, so users only see actions that work.

The test file already opens the Part screen through Screen.Open and reads values off the resulting EpiBaseForm. Its new File menu test finds a MenuStrip nested one level inside the form's top-level controls, takes the item named FileMenu, and checks the names of its drop-down items. The File menu probably gets a standard set of tools, including RefreshTool, from shared menu-building code whether or not the form supports refresh. That would explain why Refresh shows up even though this form does not handle it. The menu construction still needs a look, in the base form or wherever the tools are added, to decide where Refresh should be left out.

I'd rather not hide or disable the item after the fact. Leaving it out of the menu for forms that don't handle it keeps the menu honest, and the test can check by item name. ClearTool has to stay, so the test pins both: ClearTool is present and RefreshTool is absent. Then closing the form keeps the test tidy, like its neighbours.